In GuideBoosters, the code that fills the booster guide popup uses misleading local names. The image index read from the third column is called `num`, and for the second entry it is called `level2`. A reader can think a level number selects the second image. The names should make plain that these values are image indices. Behaviour must not change.

The method takes `style`, `levelId`, a number and two strings from the row `messageText[id]`. It sets the title, sets the first text and picks `messageImages[num - 1]` for the first image. When `style == 2` it reads column 2 of the next row into `level2` and uses `level2 - 1` to index the second sprite. That column is an image index, not a level, so `level2` is misleading. It sits in the same method as the real `levelId`, which makes it worse. I'll rename the two locals to `imageNum` and `imageNum2` so they match what they index.

This is a rename only. The parsing, the `- 1` offset, the row `id + 1` and the style check all stay the same. A one-based value of zero or a row past the end still fails as it does today, and this work does not change that. Other files change in the same cleanup, so I'll keep this one tightly scoped. Nothing new needs testing. The existing behaviour, where the right sprite appears for style 1 and style 2 entries, should still hold.